The list panel's width and height are computed from a hardcoded three items per row and three per column. If the grid layout's item counts change, the panel size no longer matches the grid. The panel should size itself from the grid's actual row and column counts.

Right now pnlList.Width is 3 * (LISTITEMWIDTH + LISTITEMMARGIN) + LISTITEMMARGIN, and the height uses the same form with LISTITEMHEIGHT. The literal 3 is tied to the comment about three columns and rows. The code already has constants for item width, height and margin. It probably also places items using per-row and per-column counts, so a bare 3 here can drift out of step with that placement. I'll replace the literal with LISTITEMCOUNTPERROW for the width and LISTITEMCOUNTPERCOL for the height, and keep the margin arithmetic as it is.

pnlListFooter takes its Left and Top from pnlList, so it follows the new size automatically. I still need to check that LISTITEMCOUNTPERROW and LISTITEMCOUNTPERCOL exist with value 3, or define them, so the current 412 by 352 size is kept. The comment's fixed numbers then only describe the three-by-three case and may need a small rewording. A test should check that the panel size matches count times (size plus margin) plus margin for whatever counts are set, and that the footer sits right under the panel.